In the Tesla100 polyphonic tone adjustments, instruments with NFMI WiCros set their mirror memory block to a loosely named placeholder, `unknownMemoryType`, instead of the enum's own "no block" value. Such instruments should clearly have no mirror block, and the same way in every adjustment class.

In OnParentSet, m_memoryTypeID is PUML_TONE when SupportsNFMIWiCros is true and MULTI_PUML_TONE otherwise. The mirror is unknownMemoryType in the WiCros case and MULTI_PUMR_TONE otherwise. The ternary decides whether a second block is written at all, so the WiCros branch really means "no mirror". Spelling that as unknownMemoryType hides the intent. It also depends on whatever value that name holds, and I still need to check that. MemoryTypeID.NULL_MEMORY_ID states the intent directly, so I use that rather than keeping or renaming the placeholder. I make the same edit in each sibling polyphonic adjustment that copies this pattern.

The base runs after both IDs are set. I need to confirm that it treats NULL_MEMORY_ID as "skip the mirror write", and that unknownMemoryType has no other users before I remove it. A test should check, for both a WiCros and a non-WiCros instrument, the block IDs after OnParentSet and that no mirror write happens in the WiCros case. A separate fix in an indicator class types the environment as MemoryEnvironment instead of MemoryEnvironmentID.